The login test that cuts the connection with the server unreachable only checks that the connect-failure error is logged, then presses the dialog's confirm button. It should also check that the dialog is open and shows the localized connect-failure message. The multiplayer rejoin test now stops after the rejoin with Bob, so this message check should live in the login test.

Right now the login test sets PhotonServerStandIn.Reachable to false and drops the PUN connection. It then waits up to 200 for a log line ending in the STRING_ErrorHandling_Network_ExceptionOnConnect message key, presses confirmButton on app.OpenDialog, and expects the path back to NewLobbyLandingState. A log line only shows that the error was raised, not that the user saw the right text. I am removing a similar scenario from the end of the multiplayer rejoin test, which I am renaming AfterADropAnnRejoinsWithBob. That tail was the only place that checked the dialog text, so the check needs to move here.

I will add two checks between the log wait and the button press. The first waits up to 10 for app.OpenDialog to be non-null, because the dialog may appear a little after the log line. The second compares the dialog's messageText TextMeshProUGUI text with LanguageManager's value for that key, so a wrong key or missing localization fails the test. Asserting the dialog exists first also gives a clear failure before Press runs.